Inserting a CCT trigger point into a distance-weight table crashes when the new CCT is lower than the table's first entry. This happens both when adding a trigger point directly and when preparing the two lux bands' tables to share the same CCT points before blending. In the preparation step, a CCT above every existing entry is also dropped, so the two bands can end up with different CCT sets. A low CCT should be placed at the front and take the first row's weights. During preparation, a high CCT should be appended and take the last row's weights, so blending always sees matching rows.

AddDistanceTriggerPoint and PrepareDistanceTriggerPoint both walk the sorted CCT array and stop at the first entry greater than the new CCT. At that point they read arr[i - 1] to skip duplicates. They then shift the rows up and fill the new row with a linear blend of the rows at i - 1 and i + 1. The comment in AddDistanceTriggerPoint already admits the problem: if arr[0] is above CCT, the code reads index -1 and throws. PrepareDistanceTriggerPoint shares that flaw. It also never inserts a CCT larger than every entry, because the loop never finds a larger element. Its job is to give both lux bands the same CCT trigger points before blending, and skipping a high CCT defeats that.

For the front case I only need the index-0 path to stop touching i - 1. The duplicate check can be guarded with i > 0, since nothing sits below the first slot that could equal CCT. The interpolation can be skipped at i == 0 as well. After the shift, the row at index 0 still holds the old first row's values, so the new front entry inherits them. That matches clamping: below the lowest calibrated CCT, use the lowest row. I prefer this to extrapolating from the first two rows, which could push weights outside any calibrated range.

For the top case in PrepareDistanceTriggerPoint, I check before the loop whether cntNum > 0 and CCT > arr[cntNum - 1]. If so, I write CCT at arr[cntNum], copy row cntNum - 1 of distArr into row cntNum, bump cntNum and return. The copy is the mirror of the front case, clamping to the highest calibrated row. The check has to stay strict. A CCT equal to the last entry then falls through to the loop, which finds no larger element and leaves the table alone, so it still counts as a duplicate. The cntNum > 0 guard avoids reading arr[-1] on an empty table. An empty table inserts nothing, just as before, because the loop body never runs. The append writes one slot past the current count. That is the same room the mid-table shift already needs, so the callers' arrays must have space for one extra row. I still need to confirm that at the call sites.

AddDistanceTriggerPoint keeps its existing behaviour of ignoring a CCT above every entry. Its comment says so and is unchanged here. Whether that should also append is a separate question worth checking with the callers of DistWVTrgPt. I'll update the front-case comment there and the summary on PrepareDistanceTriggerPoint so they describe the new behaviour.

Mid-table insertion is unchanged apart from wrapping the blend in the i > 0 guard. The iration formula still uses the neighbours at i - 1 and i + 1. Those are distinct values in a sorted, duplicate-free array, so the denominator stays nonzero.

Tests should cover four cases for both methods. Inserting below the first CCT must not throw, must place CCT at index 0, must give that row the old first row's weights and must raise the count by one. A mid insertion between 3000 and 5000 at 3500 must still give 0.75 of the lower row plus 0.25 of the upper row. A value equal to an existing entry, including the first and the last, must leave the table untouched. For PrepareDistanceTriggerPoint, inserting above the last entry must append CCT with a copy of the last row, and an empty table must stay empty.